The cached by-name enum conversion is broken. If the source enum has even one member whose name the target enum lacks, the first conversion for that source type throws, even for values that exist in both. Values whose names match should convert normally.

Today `CreateMapping` takes every member returned by `Enum.GetValues` for the source type and runs each through `ConvertByName` before building the `EnumMapping`. The table is built all at once on first use, so one source name with no target counterpart makes `ConvertByName` fail. The whole table is lost with it, including the shared values the caller actually wanted. I keep the up-front, cached table, because lazy per-value mapping would change the caching design. I only narrow the input: a member goes in only if `Enum.IsDefined(typeof(TTargetType), v.ToString(CultureInfo.InvariantCulture))` is true. The invariant-culture string keeps name matching independent of locale. I probably need to check that `System.Globalization` is imported.

Unmatched members now simply have no entry. A lookup for one of them behaves like any other value missing from the table, and that path still needs a look to confirm it fails clearly rather than silently. The same helper lives in several places, so each copy, and the comments and summaries that promise the old failure, need the same update. A test should pin down three cases: a source enum with an extra member converts its shared values correctly on the first call, the table is reused on later calls, and converting the unmatched member still does not succeed.